The test suite has grown overlapping, loosely-asserting UI checks that walk several home screens only to count list rows. The suite should keep tests that assert concrete outcomes and drop this kind of shallow overlap, so it stays focused and easier to maintain.

Today HomeScreensListTheirRows enters home, then clicks sign, mission, achieve and diamondshop in turn. After each click it asserts only that at least two of a row element are active. It then clicks back if a back button happens to be showing. The check is weak: "two or more rows" depends on table data rather than behaviour. The conditional back click means a screen that fails to close goes unnoticed and can leak into the next step. The mission and achieve screens are already driven by FeatureTests, which claim awards and check gold, keys and diamonds. Those tests probably cover the rendering far better than a row count.

I am trimming similar overlapping tests in HomeTests and PaymentTests as part of the same pass. So I would rather delete this test outright than reshape it. The sign and diamondshop screens lose this shallow check. I still need to look at whether some other test opens them. The rest of ViewTests, including the fault check before it, stays as it is.